The config database setup code uses names that say nothing: fileDb0, fileDb1, fileDb2 and arrFile. A reader cannot tell which is the base directory, which is the legacy "pridaza." file and which is the config path. I want these locals renamed so the migration of the old pridaza.db or pridaza.dat file into the config path reads plainly. Behaviour must stay exactly the same.

Today the method takes AppDomain.CurrentDomain.BaseDirectory into fileDb0. It combines DirHelper.CurPath with Res.StrRes.cs_db_config into fileDb2. For each suffix in arrFile ("db" and "dat") it builds "pridaza." plus the suffix as fileDb1. It moves that file to fileDb2 only if the source exists and fileDb2 does not, because MoveTo would throw on an existing target. Then it records bIsExists and constructs the SQLiteHelper on fileDb2. The numbered names hide the roles, so I'll rename them to baseDir, configDbFile, legacyExts and legacyFileName. That matches the cleanup going on elsewhere, such as replyBytes, memoryMb and postJson.

I'm deliberately not restructuring the loop, and I'm not moving the literal "pridaza." or the suffix array into StrRes, even though other files are pulling literals into StrRes. Here I want a pure rename with no chance of changing which file wins. Order matters: "db" is tried first, and once it is moved, configDbFile exists and "dat" is skipped. bIsExists must still be read before SQLiteHelper creates the file. I'll leave it and _dbCfg alone. There is no new behaviour to test. A quick check that an existing pridaza.db still migrates, and that a present config file blocks the move, is enough.